The view models in the chart app load receipts, landing figures, outstanding accounts, media and similar data. Their loading methods are still called GetConferencesAsync and GetRemoteConferencesAsync, and the cache callbacks name their result "breaches". These names have nothing to do with what the code does, so anyone reading or debugging it is misled. The load methods and callback parameters should be renamed consistently across all view models, and the comments that mention them should match. Behaviour must stay exactly as it is.

In this receipts view model, the entry points check CrossConnectivity and then call GetRemoteConferencesAsync or GetConferencesAsync. GetConferencesAsync passes GetRemoteConferencesAsync as the fetch function to BlobCache.LocalMachine.GetAndFetchLatest, with a key built from Settings.Smonth, SYear, Emonth and EYear. The fetch runs when the cached entry is more than 30 seconds old. The subscriber takes a parameter called "breaches". If it is non-null, Receiptlist is built from it; if it is null, the remote load runs directly. None of these names describe receipts, and the same pattern appears in the landing, outstanding-account and media view models.

I'm choosing neutral names: LoadDataAsync for the cache-backed load, LoadRemoteDataAsync for the direct service fetch, and "latest" for the callback value. A per-type name such as LoadReceiptsAsync would be more specific. But several view models follow the same two-method shape, and one shared vocabulary makes them easier to compare. A pure rename keeps the cache keys, the staleness checks, the IsBusy handling and the error tracking through Crashes.TrackError exactly as they are.

Every call site needs updating. That includes the fetch delegate passed to GetAndFetchLatest, the catch-block fallback, and the fire-and-forget "_ =" calls in the other view models. Comments that name the methods also have to change. Some of these methods are public, so I still need to check XAML bindings, pages and other callers for references to the old names. No tests should change. A build is the main check, plus a quick run confirming that lists still populate from both the cache and the network.